Comments in the ruled-table detection code point readers to "plan.md" sections such as "Integrity contract" and "evidence". Similar phase wording, such as the "Stage-2 checks" in Verdict's doc comment, sits in the same tables code. These pointers send readers to a planning document instead of explaining the code. The comments should carry their meaning on their own and say the same thing as before.

Three comments in RuledTables lean on plan.md. The first is the header above Candidates, which says a failed pass warrants no geometry. The second is the PyException catch that returns an empty list. The third describes the on-disk shape of an accepted candidate: integer column widths on a 0-1000 horizontal scale, each cell's ordered id-bearing words, and a verdict that travels separately. Each comment's actual statement is already complete. The "plan.md" tags only add a cross-reference that makes the code depend on a separate document to be understood.

I'm keeping the substance and dropping only the references. "Truthful recall over confident slop" still states the principle behind returning no tables. The catch comment keeps "promised degradation" and "evidence stays as captured". The Verdict doc comment in the sibling file changes "Stage-2 checks" to "acceptance checks" in the same pass, since that also names a planning phase rather than describing the checks. Behavior stays exactly the same: the catch still returns [] and Candidates keeps its signature. Because only comments change, no new test is needed. It is probably worth searching the rest of the tables code for any other "plan.md" mentions.